The time-of-week from these messages is kept twice: once as a single-precision value that is exposed, and once as a double that only the GPS time uses. The float loses millisecond precision late in the week. Keep one full-precision time-of-week so every consumer sees the same exact value.

Right now the message handler stores message.tow twice. It goes once into tow, a TypeHolder<float>, and once into towMs, a double. The GPS time property builds GPSTime from wnc and 0.001 * towMs, so the reported time stays exact. But anything reading tow gets a float. The value is in milliseconds, and a week runs to hundreds of millions of them, which is far more than a float's 24-bit mantissa can hold exactly. Late in the week the stored tow is probably rounded by tens of milliseconds, and it can disagree with the GPS time made from the same message.

I'd rather make tow a TypeHolder<double> and drop towMs than keep both fields and try to keep them in step. A double holds every millisecond count in a week exactly. GPS time then reads from tow with the same 0.001 scaling, so there is only one source. Any code that uses tow as a float probably needs a look. A test should feed in a tow near the end of the week and check that tow keeps the exact millisecond count and that GPS time matches it.